Going back from the page after the start-station step loses the user's choice. Someone who unticks the desktop shortcut box finds it ticked again, because the rebuilt step reloads the program's stored default. Back navigation should keep what the user chose. The wizard flow tests should also check that a plain start, with no launch options, opens the start page.

Right now the StartStationViewModel constructor always sets IsShortcutDesktopChecked from setupProgramInfo.ShortcutDesktop: true when that has no value, otherwise its value. CreateViewModelAndFillProps builds a fresh instance and copies nothing across. Because Clone is what back navigation uses to rebuild the step, the user's untick is replaced by the stored default, and that default is also written into the shared parameters. I plan to read the current flag before constructing the clone and set it on the new instance afterwards. Reading it first is the important part. The constructor runs before the object initializer, and it probably writes to the shared parameters that the getter reads, so a later read could see the reset value.

The tests should cover this. In the station flow I untick the box, clone the step, and assert the clone is still unticked. I also want an assertion that a new MainViewModel with no launch options selects StartViewModel. Other steps that rebuild themselves through clones, such as SelectProgramViewModel's selected program, probably need a similar check.